The weapon scripts are hard to read. The aiming code multiplies by a bare 57.29578f, and some of it needs a comment to explain that this turns radians into degrees. The level-scaling maths is cluttered with casts and parentheses that add nothing. Some locals have names like hashtable, obj, str1 or range that hide what they hold or are plainly wrong. I want these scripts cleaned up so the intent is clear at a glance. Weapon behaviour must not change at all: aim angles, fire delay, reload time and the death animation all stay exactly as they are.

In WeaponBase, the aiming code appears in two places: the branch that rotates parentTransform toward Target, and the one that uses posThis and targetPosPixel. Each works out a rotation from Mathf.Atan2 and multiplies it by the literal 57.29578f. That literal is the radians-to-degrees factor. Unity already has a named constant for it, Mathf.Rad2Deg, so I'll use that. It says what the number means, the arithmetic is the same, and nobody has to remember the figure. In one spot the literal is also wrapped in its own parentheses, which I'll drop.

The level maths for the fire delay and the reload time casts Level to double before subtracting 1. Level is probably an int, so Level - 1 stays an int and is then multiplied by (double)inputs[4] or (double)inputs[5]. That makes the product a double, and the result comes out the same for any realistic level. I'll keep the casts on the inputs, because they hold boxed values that were just re-parsed into doubles. The call to float.Parse((timeFire).ToString()) has a pointless pair of parentheses, which I'll remove. I'm leaving the parse-through-string round trip and the rounding alone, because changing them could shift values. The clamp at 0 stays too. In HandleWhenPlayerDied, the local named hashtable only names its type, so I'll call it rotateOption. The iTween arguments are untouched.

I could go further and pull the repeated Atan2 expression out into a shared helper for WeaponBase, Bow and TankRocket. I won't, because their offsets and branches differ: Bow adds 30 degrees and TankRocket adds 40, and WeaponBase's pixel branch uses a y rotation of 0 and subtracts 180. A helper would need several parameters and would make this refactor riskier. A plain constant swap can be checked by eye.

The same cleanup has to reach the subclasses and related scripts. In Bow and TankRocket I'll replace 57.29578f the same way. The comments that only explained the literal can then go, though Bow keeps the note about its 30 degree tilt. Those classes also test Target.transform.position. Target is probably already a Transform, since WeaponBase reads Target.position directly, so I'll drop the extra .transform there. In WeaponInfo, obj becomes weaponData and transchild becomes labelTransform. A redundant ToString after number.ToString("N0", ...) also goes. In WeaponDataTemp, str1 and speed describe slot 4, but slot 4 is the time to the next attack, and str2 and range actually hold the reload time. I'll rename those and correct the slot-order doc comment to match how WeaponInfo reads indexes 4 and 5. The comments about the per-level drop and the floor at 0 get the same fix. Other weapon scripts may use the same literal and still need a look.

Because nothing is meant to change in behaviour, a test should pin down the existing outputs. That covers the examples in the comments: a fire delay input of 100 gives 2.5 at level 1 and 1.2 at level 11, and a reload input of 2.0 gives 1.8 at level 5. Values past level 21 should still clamp to 0, and the Euler angles for a target on each side of the weapon should stay the same. For WeaponDataTemp, 10 at level 5 should give 9.0 and 3 at level 11 should give 2.5.